The ExportDesigner macro function on the project core class is still flagged with the internal API status, so it doesn't appear among the published macro functions that scripters can use. The designer occurrence accessory classes are exposed under the DesktopHarness document selection instead of Designer. Designer export and the designer accessory objects should be reachable through the published, designer-scoped macro API.

In this file, ExportDesigner(string path) carries APIMacroFunction with APIMacroFunctionStatus.API. It only acts when IsOpened is true. The goal is for it to be a published macro function, so I'm changing the status value to Published and leaving the method body alone. This is the smallest fix: it changes how the attribute classifies the function and keeps its behaviour. The file also has several using directives that are probably unused: Core.Enums, Occurrences.Common, and the Designer Dimensions, Designer Enums and Interfaces namespaces, including AddInfo and SubPart. I'm removing them as cleanup, and the build will confirm none of them was actually needed.

The related designer accessory occurrence classes (leading part, clip, grommet) currently register their Ws API names under DocumentSelectionFlags.DesktopHarness. They should use Designer, so that the Ws names sit under the designer document while the Wd names stay under WiringDiagram. Whatever builds the macro API listing should then show ExportDesigner as published and the OccWs* accessory names under Designer. A test should check both.